During a single flight a bee sometimes keeps returning to the same flower instead of moving on, even when only one plant is listed. Each listed plant should be visited at most once per flight, so the flight path looks natural and ends properly.

In BeePathGeneration, once a route to a plant is found, the plant is marked used by adding blockCenter_1 to used_plants. But blockCenter_1 is probably shifted before that point by the offset from GetPlantOffsetAndSize, so that the bee lands on the visible flower rather than at the block centre. The value stored then no longer matches the listed position that the picking step checks against. The plant never counts as used and gets picked again. I will capture the listed position right after the pick, before any adjustment, and mark that as used. This is simpler than comparing with a tolerance or undoing the offset afterwards. A plant whose route fails is still left unmarked, so it can be picked again later, as the existing comment intends.

For the test, I place a lupine, which probably has a non-zero offset, two blocks away from a hive position, and list only that plant. Paths are random, so I generate 20 flights. In each one, the points falling in that block column must number between 3 and 9, the range of a single visit. Afterwards I clear the block so other tests are not affected.